The world map code now describes leagues and tiers differently, and the elimination result screen's bottom bar no longer builds against it. It still reads the old "current map" and old award tables for the trophy and the top-three reward rows. The bar should show the trophy and award icon of the race's economy award type. It should also show the award and glory amounts for first to third place from the selected tier's reward tables, so players see what the race actually pays. The common UI atlas alias should also stop using the bare name R.

Today EliminationBottomView takes the trophy for the Finished status and the award content's WorldID from WorldMapController.currentMap. It fills the three award rows from awardGotTypes and awardCountTypes, reading indices 1 to 3. The reworked WorldMapController is built around a selected LeagueTierSetting. That setting carries m_topAwardReward and m_topGloryReward keyed by place, and the controller exposes an economy award type that EliminationMatchController already uses for the award dialog. The old members are probably gone, so this view has to follow.

I'll point the trophy and awardContent.WorldID at WorldMapController.EconomyAwardType, matching the award dialog. I'll fill the rows from topAwardReward and topGloryReward. I'm keeping the loop and the i + 1 indexing, because the reward tables are keyed by place starting at 1 and entry 0 stays unused. If these are dictionaries rather than arrays, a tier missing a place key would throw instead of reading a zero. That is worth a look in how the controller builds them. awardRight keeps AwardType.Glory. The Finished branch still sets coins from EliminationMatchController.max_coin, and its fall-back to Lose when there are no coins is untouched.

The alias for ResourceConfigManager becomes RC. The single-letter R is easy to confuse with, and probably collides with, other names in the project. The ButtonBase and SpeedEffect lookups through CommonAssetManager.LoadImage only change the qualifier. The CommonAssetManager summary still mentions R.UICommons_Regions, which may deserve the same rename. A test should check three things: a Finished result sets the trophy to the economy award type, the three award and glory values equal the selected tier's rewards for places 1 to 3, and the soft-key buttons still load their border and effect images.